The built-in OpenStreetMap amenity data sources, the ones that query the Overpass interpreter, are registered with the generic location search type. Because of that they get handled like ordinary location lookups and not like Overpass queries. These amenity layers should be identified as Overpass sources, so that they go to the correct search handling and show up correctly as OSM Overpass data.

In the predefined source list there are three amenity entries. Each has the amenity wiki description, flags set to 98304, a URL pointing at the Overpass interpreter, and VecmapSettings that make "amenity" a visible POI category. All three set Source to LanraVia.Portal.eSearchWhere.LOCATION.ToString(). The Source string probably decides which search path or provider handles the entry. That means these entries get tagged as plain location searches even though their URL and description clearly say they are Overpass queries. The enum already has an OsmOverpass member, so the fix is to use eSearchWhere.OsmOverpass.ToString() in all three places. I should not invent a new string or try to infer the type from the URL. Everything else in the entries stays as it is: flags, URL, description and vecmap settings.

Other work is still open. I need to check where Source strings are compared or parsed and make sure the OsmOverpass value is actually handled there. Sources that users already saved with the old value may need a look too. A test should load these predefined entries and assert that every one whose URL targets the Overpass interpreter has the OsmOverpass source, and that their other fields are unchanged.